When rage mode ends, bloom is always switched off, even if the player's graphics quality settings have bloom enabled. Bloom then stays off until something else turns it back on. The advance-effect compose pass and the bloom composite can also come out black, garbled or flickering on some GPUs. Both of these need to render correctly. In addition, when bloom is not applied to everything, the debug render texture is expected to exist once initialization completes, so that intermediate results can be inspected.

The coroutine that turns off rage mode waits, clears `_isRageModeEffectEnabled`, and then unconditionally enables `BLOOM_OFF` and disables `BLOOM_ON`. That ignores the player's setting. I want it to read `GraphicQualityManager.qualityConfig._isBloomEnabled`, store it in `IsBloomEnabled`, and set the matching keyword pair. The rage keywords stay as they are. I'd rather restore from the quality config than cache the pre-rage state, because the config is the source of truth and the user may change it during rage mode.

The rendering glitches come from blitting a render texture onto itself. In the compose step, `rt.DiscardContents()` is followed by `Graphics.Blit(rt, rt, _composeMat)`. In the bloom step, `rt.DiscardContents()` is followed by `Graphics.Blit(rt, rt, _blurMat, 1)`. Both discard the source just before reading it, and using the same texture as source and destination is undefined on many backends. The fix in both places is the same. I take a temporary texture with `rt`'s width, height and format, blit `rt` through the material into it, discard `rt`, copy the temporary back with a plain blit, and release the temporary. The extra full-screen copy costs some bandwidth. The other option is to swap which texture the rest of the pipeline treats as `rt`, but that would mean changing how the caller owns `rt`. Copying back keeps the change local. Pass 1 still composites `_Bloom`, and `buffer` is released afterward as before.

In initialization, after `rtAccum` is created, I allocate `RTDebug` only when `_isBloomAll` is false and it is still null. It uses screen size, a 16-bit depth buffer, RGB565 format and bilinear filtering. The null check keeps repeated initialization from leaking textures. `RTDebug` is created with `new` rather than taken from the temporary pool, so I still need to check whether teardown releases it and what happens on a screen resize.

For testing, I'd toggle rage mode with the bloom setting on and confirm `BLOOM_ON` is active once the delay finishes. I'd repeat with the setting off and confirm `BLOOM_OFF` is active. I'd also check that the compose and bloom output look correct on a device that previously showed artifacts, and that the temporary textures don't accumulate over frames.